The FileMenu component's render method is hard to read and review. Its builder variables are numbered (`__builder`, `__builder2`, `__builder3`, `__builder4`), so it is not clear which one belongs to the menu, the submenu or an item label. Every MudBlazor type is written with a `global::` prefix, every RenderFragment is fully qualified, and most parameter values carry redundant `(object)` casts. I'd like this method tidied into readable, idiomatic C#, matching the cleanup going on in other components, with no change to what the menu renders or how it behaves.

Today `BuildRenderTree` builds a MudMenu labelled "File" that opens on mouse-over. It has two plain items, New Database and Load Sample Database, then a divider. Next comes a "Clear Database" submenu, which is emitted only when `Connections.Any()` is true, and last a "Clear All Data" item with an error-coloured icon. Each child fragment gets its own builder parameter. These are named `__builder2`, `__builder3` and `__builder4` by depth, not by what they build. That is the core readability problem. When I read `__builder3`, I have to count lambdas to know whether it is building the submenu or an item's label.

My plan is to name each builder after the content it produces. The top-level one becomes `builder`. The menu's child content becomes `menu`, the submenu's content becomes `submenu`, and the text inside an item becomes `label`. I'll add a `using` for `Microsoft.AspNetCore.Components.Rendering`, so the signature can take a plain `RenderTreeBuilder`. I'll also write `MudMenu`, `MudMenuItem`, `MudDivider` and `RenderFragment` without qualification, since `MudBlazor` and `Microsoft.AspNetCore.Components` are already imported. The `(object)` casts on values like `true`, `MouseEvent.MouseOver`, `Color.Error` and the icons add nothing. The "Clear Database" label argument already goes without one, which shows the calls work fine without them. I could write the menu as Razor markup instead, but that is a larger change in kind. This is meant to be a readability pass on the existing C# render method, not a rewrite, and the same treatment is being applied in the same style to `ForeignKeyViewer`.

What must not move is everything the renderer sees. The sequence numbers 0 through 32 stay exactly where they are, so diffing between renders behaves the same. The parameter names stay as they are: Label, Dense, ActivationEvent, Icon, IconColor, StartIcon, OnClick and ChildContent. The markup strings keep their embedded line breaks and spacing. The `Connections.Any()` guard and the explanatory comments stay as they are. The RenderFragment casts stay too, just in the short form, because the lambda still needs a target type when it is passed as an attribute value.

The main edge case in the renaming is scoping. I'm reusing `label` for every item's ChildContent lambda. That is fine where the lambdas are siblings. Inside the foreach, `label` is nested under `submenu`, `menu` and `builder`, and none of those share its name, so nothing shadows anything. The foreach closure keeps capturing its own `connection` per iteration. So each "Clear Database" entry still calls `OnClearDatabase` with that connection's `Id`, not its `Name`, and duplicate names still resolve to distinct ids.

Nothing else in this file needs to change. The event handlers above the render method, such as `OnClearAllClicked` and the callback parameters, stay as they are. Other components that do the same kind of hand-written building probably deserve the same pass. `ForeignKeyViewer` is being done alongside this one, and it is worth a look for any others.

A test should treat this as a pure refactor and pin down the rendered output. The File menu should contain New Database, Load Sample Database, the divider, and Clear All Data in that order. The Clear Database submenu should be absent with an empty `Connections` and present with one entry per connection otherwise. Clicking an entry should invoke `OnClearDatabase` with that connection's `Id`, including when two connections share a name. Clicking Clear All Data should still go through `OnClearAllClicked` to `OnClearAllData`.